The button in Dialog17 that opens the CD folder in Explorer should hand Explorer the folder path c:\CDMAKER\<name> with a trailing backslash, so the argument is plainly a directory. Once parsed, the path must keep all its backslashes and its enclosing quotes under Mono.

Today Button1_Click sets Process1.StartInfo.Arguments to the quoted path "c:\CDMAKER\" plus Form10001.dirname555, then closes the quote. It is quoted on purpose, because Mono splits an unquoted argument like a shell would and drops the backslashes. I want the path to end in a backslash so Explorer probably takes it as the directory to open. The catch is that under the usual rules for splitting arguments, a single backslash just before the closing quote escapes that quote. The quote would then become a literal character in the path, and the argument would never be closed.

So I write the trailing backslash doubled, right before the closing quote. An even run of backslashes before a quote collapses to half as many, so one backslash reaches Explorer, and the quote still ends the argument. I extend the comment to say why the backslash is doubled, so nobody "fixes" it back to one. I could drop the quoting altogether, but the existing comment rules that out. A test should check that the final Arguments string ends in two backslashes followed by the quote. Better still, it should check that the argument parses to exactly c:\CDMAKER\<name>\. I should still look at whether dirname555 can itself end in a backslash, which would make the run of backslashes odd and break the closing quote again.